The character blink animation in SBBaseUnitController accepts an inOnFinish callback, but nothing tells the caller when the blinking is done. Callers need that callback to run exactly once, right after the final blink loop finishes, so follow-up logic can start at the right moment.

The blink routine starts by setting the skinned mesh color to 0, creates an SBRunGameTimeEventObject stored in animationCharacterBlinkTimerObject, and installs a per-tick handler. That handler flips lIsBlink and switches the mesh color between the blink color and 0. The timer has a loop count, but the handler never tracks how many ticks have run. Because of that, the inOnFinish parameter the method takes is never invoked from the handler, and callers get no signal when the effect ends.

I plan to keep a local counter, lFinishedLoops, that the handler closure captures. I increment it at the end of each tick and call inOnFinish when it equals lTimerObject.loop, guarded by a null check. Comparing with == fires the callback exactly once. I probably need to confirm how the timer interprets loop, for example a zero or infinite value, because with that value the callback may never fire. I also need to check whether cancelling through animationCharacterBlinkTimerObject should skip it. A test should confirm one call after the last loop, and that the mesh color has already been reset to 0 by the time the callback runs.